Rider models come out wrongly oriented. A character whose prefab has its own rotation, or whose model data sits on a nested child, loses that orientation as soon as the player moves, because every physics step forces the model's rotation to either upright or the grab tilt. Switching characters in the selector has the same fault: the new model is snapped to identity rotation. Every character should keep its authored orientation on the ground, in the air and after a switch, with the grab tilt applied on top of that orientation.

Right now `Awake` takes the transform that holds `PlayerModelData` as `m_model`. The update sets `m_model.localRotation` to `Quaternion.Euler(GRAB_TILT or 0, 0, 0)`, which throws away whatever rotation that transform had. If `PlayerModelData` sits deeper in the hierarchy, I am also rotating an inner node and not the model as a whole. The character-switch code does the same thing: it parents the freshly instantiated model and then hard-sets `localRotation` to `Quaternion.identity`. So any prefab that relies on a base rotation ends up facing the wrong way.

My fix is in two parts. First, I walk up from the `PlayerModelData` transform until I reach the direct child of the player root. That child is what I treat as the model, so the tilt moves the whole thing and the selector replaces the whole thing. Second, I remember that child's base `localRotation` and compose the tilt on top of it as base times Euler tilt. That keeps the tilt about the model's own axes and leaves it exactly at the base rotation when not grabbing. Re-reading the transform each step would not work, because the value would drift once tilts have been written into it. A separate stored base rotation avoids that.

For a switch, I take the new model's world `rotation` right after instantiation and before parenting. That is probably the prefab's authored rotation, assuming `UtilityPlayer.InstantiatePlayerModel` creates it unparented. I need to check that helper. I store this as the new base and assign it as the local rotation once the model is parented. The local position still comes from the old model before that model is destroyed. The loop that climbs the hierarchy assumes `PlayerModelData` lives on a descendant of the root and not on the root itself. I should confirm that with the prefabs.

`PlayerReplay.Record` receives `m_model`, which is now the top child and carries the base rotation. Playback probably needs a look so it does not apply that rotation twice. A test should cover three cases: a model with a non-identity prefab rotation keeps it while grounded and while airborne without grabbing; grabbing in the air tilts relative to that base; and cycling characters leaves each new model in its authored orientation at the old model's position.